For the name-card CD sheet "3008", the start dialog gives the page an inner outline that doesn't match the one from the new-project dialog. Whether the sheet is picked with OK or by double-clicking the form list, the page should get the hole as the sheet's record stores it: 35 wide and 21.5 high. Then the label panel draws it in the same place either way.

In the start dialog's creation path, InnerWidth and InnerHeight are computed as labelWidth less twice CDInnerWidth, and likewise for height. The other path, lower in the same file, takes the CDInner columns as stored. Its comment even notes that CreateProjectBtn_Click stores the label size less twice those values. So the same record gives two different inner outlines depending on which path builds the page. The label panel probably treats InnerWidth and InnerHeight as an inset from the label's edges, which means the subtraction is the wrong one. I'll make the first path read the columns directly, like the second, and fix both comments to match rather than adding another conversion.

The test opens an editor on "3008" and checks the inner values are 35 and 21.5. It then answers No, closes the project, dismisses the tooltips and double-clicks entry 5 in formListBox of SelectField. After MainForm_Shown it checks that the ID is "3008" and the inner values are still 35 and 21.5. That pins both entry routes to the stored inset.